Add a Ctrl+Q shortcut that closes every open GRAPHi window at once. Before closing, it should write one autosave covering all open windows, so quitting from the keyboard never loses another window's unsaved work. Today Ctrl+W closes only the current window.

Right now the window's OnKeyDown handles Ctrl+W, which closes just that form, and the session test checks that MAIN.GFORMS drops to a single entry. There is no quit-all shortcut. If I loop over the forms and close them one after another, the autosave logic probably fires as each window closes and rewrites the file while some windows are already gone. So Ctrl+Q should write a single autosave of every window first, then stop the autosave timer, set a lock like MAIN.AutoSaveCloseLock so closing windows doesn't overwrite that file, and close them all.

The test opens a second window, deletes MAIN.AutoSavePath, sends Ctrl+Q and pumps. It then asserts that GFORMS is empty and that the file has two "! Next Window" lines, one per window. Because every form is gone afterwards, cleanup has to clear the lock, restart TimerAutoSave, and call Reset only when a form remains.